Game-state checks disagree across the scripts: some compare against GAME_STATE.PLAY, others against GameManager.GameState.IN_GAME or GameManager.GamePlay. The falling stone should read the same shared play state as the rest of the game. It should freeze outside active play and kill the player only during it.

Today Stone.Update zeroes the rigidbody velocity whenever GameManager.gameState is not GAME_STATE.PLAY. Its trigger handler calls PlayerController.Instance.Death only when the state equals GAME_STATE.PLAY. The file also imports Tacticsoft, which it doesn't appear to use. Other scripts name the same state three different ways, so the play state has no single name. I'm moving everything onto one top-level GameState enum whose active-play value is PLAYING. That means Pause, GameplayPopupControl, EnemyBullet, Player and Enemy switch over alongside Stone, and the stray Tacticsoft imports go too.

For Stone, both checks become GameState.PLAYING and the logic stays the same. The stone still freezes while paused, and still ignores player contact once the game isn't in play. I'll probably keep the velocity-zeroing approach rather than switch to pausing physics, since that behaviour shouldn't change here. A test should check that the stone stops moving in the pause state, that touching the player during PLAYING kills them, and that the same contact while paused does not.